The host's built gameplay HUD has no parts for other players in a room. Nothing lists connected players with their icon, name, armour and health, so a multiplayer session with several clients in one room cannot show who is present. The assets need a player-row template that the HUD can use to show each remote player.

The assets class already builds UI templates in its constructor: RoomRow is an object with six texts and a hidden Lock image, and is exposed as a get-only property beside the bot and turret prefabs. The game's GameplayCanvasContext expects a connected-player UI prefab for its list of players. Nothing here provides one, so that field would stay empty once the HUD is wired for connections. I'll add a PlayerRow property, built the same way as RoomRow: a root with RectTransform and ConnectedPlayerUI. Its private fields _characterIcon, _playerName, _armorImageBar and _healthImageBar get set to child images and a text. I'm using the reflective Set chain rather than a hand-made prefab because every other template is done that way.

PlayerRow has to be assigned before the HUD code reads assets.PlayerRow for _connectedPlayerUIPrefab. Building it next to RoomRow, before the NPCs, satisfies that. The field names must match ConnectedPlayerUI exactly, or Set probably fails. A test should join a second client, which should create a row in the players panel with all four references filled in.